The achievement entry UI code, and a few other spots in the project, carry redundant casts and conversions that the IDE's analyzers flag as noise. Examples are casting a value to the type it already has, or calling ToString on something that is already a string. Clear these warnings so the code reads plainly. The localization keys, descriptions and progress text must come out exactly as they do now.

The achievement entry builds its title key by concatenating "AC_", the loca ID and (int)redeemState+1. It formats the description and the progress label by passing (float)_data.steps[...].target into Mathf.RoundToInt. The code already indexes _data.steps with redeemState directly, so redeemState is an int and the int cast does nothing. Mathf.RoundToInt takes a float, and the StrokeMeter branch formats target unconverted, so target is probably already a float and that cast is redundant too. Dropping both casts leaves the same arithmetic and the same strings. The one thing to confirm is that redeemState is not an enum. If it were, redeemState+1 would concatenate as an enum name and break the key, but the array indexing rules that out.

The same kind of tidy-up applies elsewhere. Application.version is already a string, so its ToString call can go. Several helpers store a formatted string in a temporary variable and then return it, and they can return the expression directly. I'm keeping this purely mechanical and not reworking the formatting or localization logic, so behaviour stays identical. The thing to check afterwards is that the title key for each redeem state and the rounded target in the description and progress text are unchanged. The "{0:D} / {1:D}" progress format still gets ints from RoundToInt.